On a Binomial distribution, `Trials` can be read as a property but not assigned. Property grids, data binding and plain `binomial.Trials = n` code cannot change it; they must call `set_Trials` with an undo pack. `Trials` should be assignable like an ordinary property. An assignment must still be undoable and raise the same change events as `set_Trials`, so edits made through the UI behave like any other.

Today `Trials` only has a getter, which reads `Module1.TrialsOf(BoostImpl())`. The only way to change it is `set_Trials(undos, val)`. That method does nothing when the value is equal. Otherwise it routes through `UndoManager.ExecuteUndoablePropertyChange`, which provides the changing, changed and canceled events and property-changed notification. The comment there says outright that no setter exists. I want the setter to call `set_Trials(new UndoPack(""), value)`. Writing straight to the native implementation would skip undo and events. It would probably also skip the `Reset` path that frees the cached `_rngDist` built from the old parameters. The success-fraction setter elsewhere follows the same delegating pattern, so this keeps things consistent. I also update the comment so it no longer claims there is no setter.

The native pointer types on `_rngDist` and the `Reset` override are also changing. Their names are unclear, and I need to confirm they still match what the base class's `Reset` expects.

Tests should check four things:
- Assigning an equal value fires nothing.
- Assigning a new value raises the change events.
- Undoing the assignment restores the old count.
- Sampling afterwards reflects the new trials, because the cached random distribution is rebuilt.